The change log for master edits is unreliable. Saving a party records spurious entries: each modified local party row is compared against every modified database row, not just its own, and remark text carries over from earlier pairs. Balance changes can attach to an older log row from a previous save. Stock-group logging has the same pairing and carry-over faults. Group logging can crash when an account type has no lookup match, and it misses changes found before the last row compared. The log should show exactly what changed, row by row. ServiceTax should no longer appear in the party log.

Right now the party logger takes the 'MU' rows from the local and database party tables and compares every local row with every database row, with no key check. Any two different parties always differ in some field, so each unrelated pair adds a log row with the wrong "From" and "To" values. On top of that, `i` is reset for each pair but `logopbal` is not. Each remark therefore repeats the text of every earlier pair. The stock-group logger follows the same pattern, keyed on nothing, and also never clears `logopbal`.

For party and stock group, the fix I want is to skip any pair whose identity does not match. That is `fn_sysid` for parties and `stkgrpid` for stock groups, compared as strings like the other fields. Both rows in a pair then describe the same record. I'll also reset `logopbal` next to the existing `i = 0` so each pair's remark holds only its own differences. I'm keeping the nested loops with a `continue`, not building a lookup by key. The row counts here are small, and this keeps the code shape the same. The ServiceTax comparison goes, because that field should not be logged for parties any more.

The balance/depreciation section still pairs rows as a full cross product, and I'm not changing that here. It has two faults. `logopbal` is shared with the party loop and never cleared, so balance text can start with leftover party text. It needs the same per-pair reset. The merge step also selects `dtLog` rows by `machid` and appends to `drup[0]`. Rows already in `dtLog` before this call match as well, so the balance text can land on an older entry. I'll append to the last match, which is the most recent row with this machine value and normally the last party row this call added. The comment should say that. The `else` branch only runs when an earlier row exists, so `drup` is probably never empty there, but that branch condition needs a check.

In the group logger, the outer loop is over local rows, but `i` is reset inside the inner loop. Only the last database row compared decides whether a row is added. I'll move the reset of `i`, and also `logopbal`, to the top of the outer loop. A difference against any database row then counts, and the remark starts fresh for each local row. The comment should say `i` reflects every row compared.

Also in the group logger, the `actype` lookups into `GlobalDataTable.FnameAll` run for every pair. When the type has changed and either lookup finds nothing, indexing `[0]` throws `IndexOutOfRangeException`. I'll guard each with a length check and log an empty string when there is no match. A missing lookup then gives a slightly bare remark instead of failing the whole save.

Tests should cover these cases:
- Two modified parties with different `fn_sysid` values produce no cross-entries, and each party's remark has only its own changes with no ServiceTax text.
- Stock groups behave the same way, keyed on `stkgrpid`.
- When `dtLog` already holds a row for the same machine, balance text goes to the newest row, and no party text is repeated in it.
- A group change whose new `actype` has no match in `FnameAll` logs without throwing.
- A group difference found against an earlier database row is still logged when the last database row matches.